The menu map is wider than the screen, but a player cannot drag it sideways, so the games at the far end can never be reached by touch. Our UI tests miss this because a tap aimed at an object lands even when that object sits off the screen. The map should pan with a sideways drag, and the menu should return the player to the same place on the map after they leave a game. Taps in tests should only land where a real finger could touch, so a missing drag shows up as a failing test.

Today the menu scene places ScrollBackground straight under the canvas as a 3400-wide image, with MainPanel holding the game buttons inside it. Nothing lets the player move it. Menu already treats ScrollBackground's localPosition.x as the player's place, and an existing test expects 750 after a reload. The test commands resolve an object name to a screen point through the camera and never check that the point is on the screen. So a tap on a button far to the side still reaches it, and the missing drag never shows up.

I want to make the map a ScrollRect, called MapView, that fills the 1920 by 1080 view, with ScrollBackground as its content. I am widening ScrollBackground and MainPanel to 3500. I keep ScrollBackground as the thing that moves, so Menu's existing save and restore of its x stays valid, and I add a comment in the scene builder saying so. A hand-written drag handler or arrow buttons would also work. But ScrollRect already handles horizontal dragging, and Make.UI can attach a component type, so it is the smaller change. In Commands.Point I add a bounds check: a point below zero or beyond Screen.width or Screen.height throws an ArgumentException that names the argument and the point. Tests will then fail the way a player would get stuck.

The new test loads the menu with the map already shown and the game unlocked, and waits for it to settle. It first checks that tapping WillowNeedsSupportButton throws, which proves that the button starts off the screen and that the bounds check works. Then it drags from 1500 to 300 along y 540, taps the button, and expects the WillowNeedsSupport scene. Reloading the menu must then give ScrollBackground an x of -750, which pins down that the place is kept on return. I should check how the ScrollRect's clamping and any inertia interact with the position Menu saves, because that number depends on it.

Alongside this, Game.Until polls real time with thread sleeps, and I want to drop it. The tests for alert dialogs, purchases, restores and rate-us would then run a fixed "wait 2" and assert afterwards. That probably keeps them stepping in game time like the rest of the suite, but I should check that the network answer reliably arrives within that wait. NetworkHelper should read only NETWORK_CHECK_URL, falling back to defaultCheckUrl, instead of letting a PlayerPrefs string override it, so each test controls the check address in one place. HideAndSeek's TapHider has to wait before tapping, and probably it now taps before a hider might move off the screen.